The helper in TreeBuilder that splits a "[name]rest" string has an unclear name, _fnGetSelavalue, and the index holding the closing bracket is called indexLR. Both hide what the code does. The "KeyValue:" path handling is hard to follow because of this. I want these names to say what the code does, and I want the loop's throwaway temporary folded away. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controls.

Today the helper takes a string. When it is longer than 2 characters and starts with '[', it looks for ']' from index 1. If it finds one, it puts the text between the brackets in slot 0 and the text after the closing bracket in slot 1. Otherwise both slots stay empty. There are two callers. One is the "KeyValue:" branch, which strips 9 characters first. The other is the loop over the split pieces, which appends "/" plus the chosen slot. Nothing is broken. The problem is readability: the method name and indexLR say nothing about bracket splitting.

I'll rename the method to describe what it does, splitting a bracketed key, and give the local a name that says it holds the closing bracket's index. In the loop I'll pass tmpStrArr[pointKeyValue] straight into the call and drop the temp variable. I'm keeping the Chinese comment above the method and the existing documentation comments, since they still hold. I'm not changing the logic. That includes the Length > 2 guard, which means an input like "[]" gives empty slots. A rewrite with regex or Split is tempting, but it could change edge behaviour, so I'll avoid it.

The method is private, so only the two call sites in this class need updating. I should still grep the project for the old name to make sure nothing else uses it. Tests should pin the current behaviour: "[a]b" gives "a" and "b"; input without a bracket and input with no closing bracket give empty strings; and the joined path from several pieces stays the same.